Two problems in the controller settings screen. First, a non-integer slave address such as "5.5" can leave the form's lock held after the error is caught, which can block later register writes. A bad entry should be rejected without affecting anything else. Second, the day heating setpoint is read with the machine's regional number format. On some systems "21.5" or "21,5" is misread or rejected, and a value can be written to the controller at the wrong scale. Users should be able to type either a comma or a point as the decimal separator and get the same setpoint on any system.

The slave address handlers, both the Enter-key path and the focus-leave path, first range-check the text with Convert.ToDouble against 0 and 0xff. They then take Monitor.Enter(this) and only after that convert the text with Convert.ToInt64 and shift it into the high byte. The comment already says "5.5" passes the double range check, makes Convert.ToInt64 throw and lands in the catch block. By then the monitor has been entered. The matching exit probably sits on the normal path after SetMaskValue rather than in a finally, so I still need to check the catch blocks. If they don't release it, the form's lock stays held by the UI thread after every bad entry.

The simplest fix that fits the existing structure is to compute value before entering the monitor. The parse touches only the textbox and needs no lock. If it throws, nothing has been acquired and the catch block runs as before. I could instead wrap the body in try/finally with Monitor.Exit, but that changes the shape of code that other handlers in this file probably copy. Reordering one line in each of the two handlers is a smaller and more obviously correct change. The address range check itself stays as it is, still using the current culture. That is harmless here because only integers get through the Int64 conversion anyway.

The day heating setpoint is the larger problem. Convert.ToDouble without a provider uses the current culture. On a system where comma is the decimal separator, "21.5" can be read as 215 because the point is taken as a group separator. That value fails the range test and is rejected. Worse, "1.5" can become 15 and be written as 1500 hundredths. On a point-decimal system, "21,5" behaves the same way in reverse. The user can't tell which separator the machine expects.

I plan to normalise the text by replacing "," with "." and then parse with CultureInfo.InvariantCulture. I'll do this in every place the setpoint is parsed: both operands of the XOR range check and the scaled value, in both the Enter-key handler and the focus-leave handler. If I missed one occurrence, the range check and the written value could disagree. This is simpler than guessing the culture or trying both formats. It does rule out thousands separators, but "1,234.5" would become "1.234.5", fail to parse and go to the catch block, and such values are far outside the accepted range anyway. I also need to confirm that System.Globalization is imported in this file for CultureInfo.

The range rule stays as it is: the XOR of value <= 199.99 and value <= -200 accepts values above -200 up to 199.99. The scaling by 100 and the Convert.ToInt64 rounding also stay, as does the write to register 14 with mask 0xffff. Monitor.Enter in the setpoint handlers already comes after the range check, but the Int64 conversion still runs after it. With the invariant parse already done by the check, that conversion shouldn't throw, so I'm leaving that order alone.

Tests should check that "21.5" and "21,5" both produce 2150 when the current culture is set to a comma-decimal culture and also to a point-decimal one. They should also check that 199.99 is accepted while 200 and -200 are rejected. For the address, entering "5.5" should write nothing and leave the lock free, so a following valid entry like "5" still writes 0x0500 without blocking.